Search groups in this View class are built with `Search.SearchOperator.IsAnd`. Other files use `AND_`, `AndOp` or `And_Search` for the same thing. The "and" member of `SearchOperator` now goes by one name, `AND`, and this class should use it so the project builds consistently.

There are two places in this partial View class that build a `Search.Group` with `Search.SearchOperator.IsAnd`. The first builds the group that filters the connection-group site view by `SiteGUID`. The second builds `sortedCG`, which holds an item comparing `ConnectionGroup.Fields.GUID` with `Guid.Empty`. Related files in the same effort also build "and" groups, but they each spell the member differently (`AND_`, `AndOp`, `And_Search`), and all of them are moving to `AND`. It seems the enum now has a single member called `AND`, so `IsAnd` probably no longer resolves.

AND is a reserved word in VB, so I have to write it as `[AND]` when it stands alone in an expression. Another file already uses `[AND]` standing alone in an expression, while the qualified `SearchOperator.AND` elsewhere is written without brackets. Only the operator name changes. The search items, the SQL text and how `argsa.SearchGroup` is assigned all stay exactly as they are. The check to pin down is that the file compiles and that both groups still combine their items with AND. Other spellings of the member elsewhere in the project still need a look.